Return by file does not work on the borrowing computer. After choosing features to return, the wizard stays on the selection page and shows the invalid-return-context message, so no usable data file is produced. The data file should carry the return context, so the return can finish.

Today `CreateReturnContext` sends the request through the generic `CodeMeterData` helper. It passes the label "return context", the whole `SelectedDestination` object and null. That request is refused, and the wizard stops on `PageReturnByFileSelect` with `ReturnByFileInvalidContext`. The existing test `ReturnByFileReportsTheRefusedReturnContext` actually asserts this failure. I plan to call a dedicated `codeMeter.ReturnContext` instead and give it only the destination's `HostID`, because the host ID is the part of the destination the context needs. The generic path does not model this request well, so I will not patch that helper. When no destination is selected, I pass null rather than dereferencing it. I still need to check that the CodeMeter wrapper exposes `ReturnContext` with that signature and handles a null host ID.

The test should assert success instead of the refusal, so I am renaming it to `ReturnByFileCarriesTheReturnContext`. After the select step, it reads `return.xml` in the scratch folder and checks that it contains a `<ReturnContext>` element. I will also drop the pointless single-argument `Path.Combine` around the scratch folder.